The lunjian player-info panel code is hard to read and review because its locals carry meaningless or numbered names: num and num2, uibuttonMessage and uibuttonMessage2, zhenFaInfoVO2, zhenFaData2, dictionary and dictionary2. Some locals are also named transform and gameObject, the same as the inherited Component properties, which makes it easy to misread which object is meant. The wanted outcome is descriptive local names throughout the class, in line with the cleanup being done in related controls. Behaviour must stay exactly the same: the same labels, button handlers, popup ids and network payloads.

LJPlayerInfoControl builds the lunjian info panel in UpdateData, wires its buttons, and handles challenges and navigation. The logic is simple, but the names make it hard to follow. In Round, num holds the fractional part and num2 holds the truncated hundredths. In the LunJianInfoVO branch, num is the win rate shown in Info/Label10, and uibuttonMessage and uibuttonMessage2 are the ZhenFa and XiuLian button hooks. The foreach loop variable zhenFaInfoVO2 sits next to zhenFaInfoVO, so the two are easy to mix up. The dictionaries handed to TanChuKuangControl, NetFacade and GUIManage are all called dictionary or dictionary2, so nothing tells a reader which payload is which.

The worst cases are the locals named transform in UpdateItem and DelItem, and gameObject in the navigation handler. These share names with the inherited properties. The code stays correct only because it writes base.transform and base.gameObject where it means the component's own objects. A reader has to keep checking which one is in play. I'll rename these to slotTransform, parentObject, manoeuverUI and guiLevel. After that the inherited members are the only things carrying those names.

I'm renaming only the locals, not restructuring anything. The code suggests some tempting extractions, such as a helper for the four-line UIButtonMessage setup that repeats for tiaozhan, ZhenFa and XiuLian. I'll leave them alone. This change should be provably behaviour-neutral, and pulling out helpers would widen the review surface. That's for later. Names follow what each thing is for: winRate, fraction and hundredths, tiaoZhanButtonMessage, zhenFaButtonMessage and xiuLianButtonMessage, ownedZhenFaVO, popupData, challengeData, uiData. The existing comments stay as they are. They describe behaviour, like the last match winning in the zhenFaList loop and the level being sent under "index", and that behaviour does not change.

Scope is the main edge case. I'm dropping the numeric suffix from diziData2 and zhenFaData2. The suffix suggests another local of the same base name probably exists somewhere in UpdateData, likely in the earlier branch that returns. C# allows the same name in sibling blocks but not in an enclosing and nested block. So I need to confirm the compiler accepts diziData inside the locDic loop and zhenFaData inside the nowZhenFaId block. I also need to check that no new name collides with a field or parameter. The diziData parameter of UpdateItem belongs to a different method, so it doesn't conflict. The two UIButtonMessage locals in the LunJianInfoVO branch get distinct names, so they can't collide.

Nothing outside this class refers to these locals, so no callers change. The same kind of cleanup is going into related controls such as KuaFuLunJianControl, and I'll keep the naming style broadly in line with it. No member signatures, string literals, message ids or notification names change.

Since no behaviour changes, a clean compile is the first requirement. After that, a check of the panel should show the same results as before. Info/Label10 shows winMatch/totalMatch truncated to hundredths, or 0 when totalMatch is 0. The buttons still fire onClickInfo, onClickZhenFa and OnClickXiuLian. Running out of challenges still shows the TiaoZhan popup with id 13000007. A challenge still sends TIAOZHAN_C with "index" set to the player's level and "id" set to the playerId. The parent is still hidden and "Manoeuver" opened at GUILevel Three. A slot with quality above 4 still toggles the biaozhi badge as before.